In the maid event popup's gauge-fill step, the local flag that records when the gauge hits its target is named `c`. That says nothing about its meaning and makes the branch that ends the animation hard to follow. The flag should have a name that tells readers it means the target was reached.

Each frame, the gauge-fill step in PopupItemEventMaid adds m_PointGain to m_PointNow. If m_PointNow goes past m_PointGained, it is clamped to m_PointGained and a bool `c` is set. Further down, when the earlier existNext-related branch does not apply, `c == true` sends m_State.step back to 0 and resets the timer. So `c` really means "the gauge reached its target", and the one-letter name hides that. I'll rename it to `reached` in the declaration, the assignment inside the clamp and the later condition.

I am only renaming. The comparison stays strict, and the branch order is kept, so the step-5 path still wins over the reached path. The witch popup has the same block, so I'll rename the flag there the same way to keep the two consistent. Because behaviour does not change, there is no new test to write. Any existing check that the gauge stops exactly at m_PointGained and the state goes back to step 0 should still pass.